The Seguimiento forms still set up focus and Enter-key navigation through the shared DecorateGui helper in Alpha.Util.Gui, and they carry imports they no longer use. Each form should get this behaviour from a helper owned by the Seguimiento business layer, so the module no longer depends on the generic GUI utility.

Right now the form's load path calls enableToolbar, then DecorateGui.setFocus(this.Controls) and DecorateGui.setEnterEventAllControl(this.Controls), then setTitulo. Those two calls are the only reason the form imports Alpha.Util.Gui. Alpha.Util.Entity is imported too but looks unused, so it can go. The other Seguimiento forms make the same pair of calls. I am moving them all to HelperVistas in Alpha.BO.Seguimiento and using its PascalCase SetFocus and SetEnterEventAllControl. I could have kept DecorateGui and only renamed things, but then the module would still depend on Alpha.Util.Gui, which is the thing I want to drop.

The call order stays as it is. Focus and Enter wiring are applied after the toolbar is enabled and before the title is set, so the controls they touch already exist. I still need to check that HelperVistas behaves like DecorateGui did, especially in how it recurses into nested containers. A test should load a form and confirm two things: the expected control has initial focus, and pressing Enter moves focus to the next control.